The main window's saved height lives in a static setting called ClassProperty. Its doc comment says "Form1サイズ 高さ" and the settings file stores it as MainHeight, but the name says something else entirely. That misleads anyone reading or using the settings code. The setting should carry a name that matches its meaning and sits alongside MainLeft, MainTop and MainWidth.

AppSettings keeps the window geometry in static ints. Left, top and width are named MainLeft, MainTop and MainWidth, but the height field is ClassProperty, even though its comment says it is the form height. Load reads it from the "MainHeight" key and Save writes it under "MainHeight". So the name is the only thing out of step, and renaming the field to MainHeight makes it agree with its XML key and its siblings. I'm keeping the element name "MainHeight" unchanged on purpose, so settings files that already exist still load. That means I don't need any migration logic or fallback key.

Because the field is public static, every reference has to move with it. The main form reads it on startup and writes it on close. The test base snapshots and restores it. The save/load and form-close tests assert on it. A save-then-load round trip should pin down that the height written under MainHeight comes back into the renamed field.